In the start tab's code-behind, the field that holds the recent-files collection is named `RecentFilesBINDERS`. The name is shouted, pluralised even though it holds a single collection, and styled like a type or property rather than a private field. It makes the recent-files refresh code harder to read and out of step with the other private fields such as `timer`. I'd like the field to have a conventional private-field name, with no change in behaviour.

The non-static field of type `RecentFilesBINDER` is used in three places. `RefreshRecentFiles` clears it, nulls it and calls `CreateBinder`. `CreateBinder` builds a new instance, assigns it to `lstRecentFiles.ItemsSource`, resets `SelectedIndex` to -1 and expands `expRecentFiles`. The method near the end builds a `files` list, clears and nulls the old binder, then creates `new RecentFilesBINDER(files)` and binds it the same way. The only problem is the field's name. Its all-caps plural form reads like the type `RecentFilesBINDER` with an extra S, and it doesn't match the camelCase `timer` field next to it. I'll rename it to `recentFilesBinder` and leave the type name alone. Renaming the type would reach other files and is a larger, separate change.

Because the field is private to this class, the rename only has to touch the uses inside this file: the declaration, the null checks, the `Clear` calls, the assignments and the `ItemsSource` bindings. I still need to check the rest of the project, such as XAML or reflection, for anything that refers to the old field name as a string. Probably nothing does, since `ItemsSource` is set in code. Behaviour should stay identical. A quick check is that the recent-files list still fills in, refreshes, and comes back with nothing selected after both refresh paths.